The scripted test host has no way to place a device from the device catalogue into the simulation scene the way the level-design tool does. Its scene dump also doesn't list which catalogue entries are available. Tests therefore can't place a device by name or check what the catalogue holds. Both are needed to test spawning end to end.

The command switch in the host already handles things like the colour picker and the physics toggle, but nothing creates a catalogue instance. The scene dump prints named objects and any message box, but not the catalogue. Other changes make misystems load the signed-in user's catalogue at startup. They also make spawn attach an msystem named after the device, so it becomes a real system of the scene. With that in place, the host only needs to mimic what the level-design asset does. For a new spawn command, I look up misystems.prefabs by UnityPrefab.name and throw if the name is missing, so a typo fails loudly. Then I instantiate the prefab and pass the instance to misystems.spawn through prog, so any error gets reported under that label. Calling the scene's own misystems instead of rebuilding what spawn does keeps the path the real one.

For the dump, I print each catalogue entry with its catnames label, but only when the current scene is the simulation scene, and I treat a null prefabs as empty. A test should check that a known entry appears in the dump and that spawning it by name yields an object carrying msystem. An unknown name should raise an error rather than silently do nothing.